The static helper on SqlServerQueryDataController that runs a query against a named database through the caller's bridge message is called ExecuteQuery1. The trailing digit says nothing about what it does. Callers and tests should be able to use a name that states its purpose.

Right now SqlServerQueryDataController.ExecuteQuery1 takes a database name, a query text, a response handler and an IBridgeCaller. It reuses the caller's message and sets only the command, the database and the parameters. That is the difference from the instance ExecuteQuery, which runs on the controller's own screen. The name "1" reads like a leftover overload and hides that difference. I am renaming it to ExecuteQueryOn, because it runs the query on a given database through someone else's bridge. The signature and body stay as they are, so behaviour does not change. The doc comment already describes the method and still fits.

Every caller has to follow the rename. In this test file that means the two assertions that call it with "test.db". One expects "<name>bob</name>" for SELECT name FROM people. The other expects the "no such table: nowhere" error. Both should keep passing under the new name, which shows the rename is purely mechanical. Any other callers in the project, if there are any, still need a search before the build will pass.